Several view-model properties and methods build an object, store it in a local variable that is used exactly once, and then return it or pass it on. Examples are the turn-done and turn-pending player collections, the online-status brush and PassTurn. This adds noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

Each of these members has the same shape. The two player-list getters each create a new ObservableCollection<ExtendedPlayerInfo> from AllPlayers filtered on IsTurnDone, or on !IsTurnDone, put it in res, and return res. PassTurn creates a PassPacket, names it pp, and hands it to _netManager.Send. The online-indicator getter builds an ImageBrush from a BitmapImage in both branches, assigns it to brush, and returns it. No local is read twice or changed between assignment and use, so the name adds nothing. I will inline each expression into the return or the call. The same pattern shows up in the game-list filters, StartGame and the fight-info handler elsewhere, so I am cleaning those up in the same pass to keep the style consistent.

I am not merging the duplicated return statements in the brush getter's if/else or changing how uri is chosen. That would go past a pure inline and could hide a behaviour change. The collection getters still return a fresh ObservableCollection on every call, exactly as before, so bindings and any caller that relies on a new instance behave the same. The only thing to check is that each inlined expression is identical to the one it replaces. There is no new logic to test. Existing behaviour tests for the player filtering and for the packets sent on pass and start should keep passing unchanged.